Invoices pulled from the ERP and sent to the shop come out wrong. A document's positions are matched to it by a field that does not identify the owning document, so invoices arrive with missing or foreign lines. The VAT rate on each position is taken from a stored field rather than from the line's own amounts. The new receipt export also needs the same ERP document list that the invoice window already builds. Positions should belong to the right document, rates should agree with the net and gross prices, and date fields should still be filled in correctly.

Today the invoice window builds each Invoice from an ERP document, and its items are the erpOrderItems whose IdPowiazane equals the document's ID. IdPowiazane looks like a link to a related record, not the ID of the owning document. So an invoice can end up with no items, or with items from another document. The rows also carry zamowienieId, which is the field that actually ties an item to its document, so I filter on that instead. Each item's tax_rate is currently a plain int cast of x.VAT.

I want tax_rate to agree with the prices actually sent. Each row has Brutto and Netto, so I derive the rate as (Brutto / Netto − 1) × 100, rounded. That way it cannot drift from the amounts. I considered keeping VAT and just rounding it properly. But a rate that is stored apart from the prices can disagree with them, and the shop checks the two against each other. The edge case is Netto equal to zero, from zero-value or free lines. There I return 0 instead of dividing. Rounding also absorbs the small error from amounts that are themselves rounded to the grosz.

DateTimeHelper.DateTimeToUnixTimestamp probably no longer returns an int. Both places that assign it, the document's date_add and the mapped date field set through reflection, expect an int. So I cast explicitly in both. In the reflection path this matters at runtime too, because prop.SetValue with a wider boxed type would throw. The sklep_receipt window takes over the invoice window's grid rows, report and helpers, so GetERPInvoices must become internal for it to call. I still need to check how the receipt code uses it.

Tests should cover these cases. An ERP document with items whose zamowienieId matches gets exactly those items, and items linked only through IdPowiazane are left out. A line with Netto 100 and Brutto 123 gives tax_rate 23. A line with Netto 0 gives 0. date_add holds the expected Unix seconds for a known date. A mapped date field parsed with the default "yyyy-MM-dd HH:mm:ss" format is set without a type error.